Wherever the media player's volume is set from the volume slider (when playback starts from the playlist or from a file, when the mouse wheel changes the volume, and in the slider's change handler), the value is explicitly cast to double even though it already is one. The redundant casts clutter the code and trigger analyzer warnings. Behaviour must stay exactly the same.

Every place that pushes the slider into the player does it the same way: mp.Volume = (double)sldVolume.Value. This happens in the playlist-selection playback path, in the path that plays a given file string, in both branches of the mouse-wheel handler (after sldVolume.Value is nudged up or down by 0.025), and inside the try block of the volume-change handler. WPF's RangeBase.Value is already a double, and MediaPlayer/MediaElement.Volume is a double too. So the cast is an identity conversion: it changes nothing at runtime and only adds noise.

The fix is to drop the cast at all five assignment sites and leave everything else as it is. I am not pulling the assignment into a shared helper. That would be a larger restructuring than a cleanup calls for. There is no edge case here: the values are bit-for-bit identical. The range clamping still comes from the slider, and the try/catch in the change handler stays. No other file needs to change. There is no meaningful new test to write. A quick check is enough: it should still compile, and adjusting the slider or scrolling the wheel should still change the playback volume as before.